Stopping the TCP listener does not take effect promptly. The background worker stays blocked waiting for a connection until some client connects. Also, a packet that arrives after the worker has finished can throw an exception when it is reported. Stopping should end the listening loop at once, and late packets should be dropped without crashing.

Right now stop() only calls m_bw.CancelAsync(). The accept loop checks worker.CancellationPending at the top of each pass, then resets acceptDone, calls BeginAccept and probably waits on acceptDone. Nothing sets the event except an incoming connection, so the cancel flag is never read until a client connects. I'll have stop() also call acceptDone.Set() so the wait returns. I'll also move the Reset to the top of the loop, before the cancellation check. The cancel check then comes after the reset, and the loop still sees the pending flag even if stop's Set lands between the reset and the wait. I'd rather do this than close the listener socket from stop(), since the loop already has a cancellation path.

Once the loop exits, the worker completes, but a read callback can still fire and call ReportProgress. That throws InvalidOperationException after completion. I'll catch that one exception around the call and drop the packet, because nobody is left to receive it. A test should check that stop() ends the worker with no client connected, and that a packet arriving after stop raises no exception.